The Dynamic Comp screen comes up with no title, no prompts and no error or confirmation messages. The texts class only declares the properties and never sets them. Every string a cashier needs, including the manager-approval notice, the card and amount prompts and the limit errors, should show translated, readable wording.

Right now DynamicCompTexts only declares its string properties, such as Title, CardNumberPrompt, AmountPrompt, ManagerRequiredError and MaximumBalanceExceededError, all with protected setters. Nothing in the class assigns them, so every one is probably null when the presenter reads it. I'll add a public parameterless constructor that sets each property through Translate, so localization keeps working like it does for the other texts. Hardcoding literals would skip translation. Three messages take format arguments: ProcessingCompletedMessage uses {0}, {1} and {2}, and the two maximum errors use {0}. Their placeholders must match what the presenter passes into string.Format.

Related work elsewhere: in the form designer, the first input line becomes Integer and the second becomes Currency, probably to match the card-number-then-amount order. Tests drive a faked ProcessDynamicComp and read the shown POSMessageForm. They should check that the completion text carries the card number, the amount added and the resulting balance.